Today the guide start panel only shows loading progress and errors. The user has no way to choose the mode (for example Author) or the difficulty level and then start the guide from that panel, so starting in a chosen mode and level can only be done from code. The panel needs controls that let the user pick a mode and a level and press a start button. The guide scene test should also start the guide the way a user does, through that panel, and not call the guides manager directly.

The guide scene test currently calls `_guides.StartGuide(GuidesManager.Mode.Author, GuideDifficulty.Level2)` itself, standing in for an author button that the start panel does not really have. Now that `GuideStartPanel` is getting a mode dropdown, a level dropdown and a start button wired to `StartGuideClicked`, the test should drive those controls. It should then check that `IsAuthorMode` and `DifficultyManager.Instance.IsLevel2` come out of the real click path.

The dropdowns in the test scene have no options, so setting `value` alone would probably be clamped. For each dropdown I fill `options` from `Enum.GetNames` of `GuidesManager.Mode` and `GuideDifficulty`, then set the index: 1 for the mode and 2 for the level. I then invoke the start button's `onClick`. This relies on the enum order matching the indices the panel casts from, so that mode 1 is Author and level 2 is Level2, as the existing asserts expect. That ordering still needs a check. Because the panel turns on auto-playback for Level0 through `AutoPlaybackManager.Instance`, any test that picks Level0 would need that manager in the scene. Level2 avoids that path.

Starting a guide through the real flow probably needs the layout side present too. So the scene setup also creates `ProductStructurePanel`, `SwapMaterialManager`, `PositionDebug` and `ProductionLayoutManager`, with `ExperienceData.Experience` cleared first because the layout manager is authored on no experience. Since `ProductStructurePanel` is now created here, the other test that wired it separately should stop doing so. Its comment and its manual model loading also change, because the guide's models now come through this shared setup.